When a screen derived from IGameScreen is hidden, its focus group stays active in CUIManager. Navigation and input focus then keep pointing at a screen that is no longer visible. Hiding a screen should release its focus group, the same way showing it takes focus.

In SetActive, the whole focus-group block sits inside `if (b)`. Inside it there is a second `if (b)` that pushes the controller, and an else branch that pops the group when the controller is the ActiveFocusGroup. That else branch can never run, because b is already known to be true. Deactivating a screen therefore never calls PopFocusGroup, and the stale group stays on top. I will lift the block out so it runs right after NGUITools.SetActive for both values of b. The reloadHistory handling and the rest of the activation logic stay inside the outer `if (b)`.

I am keeping the check that the controller is the current ActiveFocusGroup before popping. Without it, hiding a screen that is not on top could pop some other screen's group. Subclasses that override SetActive may need a look to confirm they call the base method.

A test should show one screen, then hide it, and assert that ActiveFocusGroup goes back to the previous group. A second test should hide a screen whose group is not on top and check that the focus stack is left unchanged.